The serial OTP programming form has collected some noise that makes it harder to read and review. The CSV loading loop copies each line into a throwaway local before using it. Two serial wait loops are followed by stray empty statements that look like leftover mistakes. The program handler copies the loaded text through two redundant string variables before splitting it. A byte literal carries a needless cast. I want this tidied so the code reads plainly and the next real fix is easier to review. Behaviour over the serial link and in the UI must stay exactly as it is now.

The loader reads each CSV line into `line`, copies it into `variable`, and then uses only the copy: it adds it to `parsedData` and appends it to `Loaded_OTP.Text`, joined with "\n" after the first line. The copy adds nothing, so I'll use `line` directly. In the receive path, both `while (serialPort1.BytesToRead < rec_data[1]){}` and `while (serialPort1.BytesToRead < 512);` are followed by a lone `;`. Those are empty statements that run after the wait ends, so they do nothing. A reader could still take them for a misplaced loop body, and that's reason enough to delete them.

In `ProgramOTP_Click`, `Loaded_OTP.Text` is assigned to `OTP`, then to `str`, and then split on '\n'. Splitting `Loaded_OTP.Text` directly gives the same array. `(byte)0x01` assigned into a `byte[]` element is a constant that already fits, so dropping the cast compiles to the same value. I keep this pass strictly to these pieces of cleanup. The comments next to these spots describe real quirks: `parsedData` is never cleared, a trailing empty line produces an empty entry that fails to parse, and the busy-wait loops spin. Fixing any of those would change behaviour, so they belong to a separate change where they can be reviewed on their own. I also leave the comments themselves in place, because they still describe the code accurately afterwards.

The edge cases are ones where a rewrite could slip. The first-line branch has to keep setting the text without a leading "\n" and then clear `first_line`. Removing the stray semicolons must not pull the following read into a loop body. In the braces form the loop body is already `{}`, and in the other form the `;` directly after the `while` stays the body, so the reads after each wait stay where they are. Nothing else in the file depends on the removed locals, since they were scoped to these blocks, but a build is worth running to confirm it.

For a test, loading a sample CSV should give the same `Loaded_OTP.Text` and the same `parsedData` growth as before. That includes a file ending in an empty line. Programming should send the same bytes, including 0x01 at index 0 of `Serial_Buffer_Ex`.